When a time is later than the last entry in an SIA material's relaxation table, the lookup returns 0 relative relaxation for that row. It should instead hold the last entry's value, so long-duration calculations don't lose all relaxation.

The loop walks the table entries in order and tracks previousDeltat and previousRelaxation. It breaks early on an exact match, on a time before the first entry, or when the time falls between two entries, where it assigns value. If the time is beyond every entry, the loop runs to the end without ever assigning value, so value stays 0. As the comment says, that is also what happens before the first entry. Clamping at the upper end is the sensible extrapolation. Falling to zero past the table's last time point is plainly wrong.

The least invasive fix is to set value to the current entry's RelativeRelaxation wherever previousRelaxation is updated. That way the loop ends holding the last entry's value. The match and interpolation paths overwrite value before they break, so they are unaffected. The before-first case still breaks on the first entry before that update runs, so it keeps 0. A post-loop check was the other option, but it would need another flag.

Tests should cover a time past the last entry (expect the last value), a time before the first (expect 0), an exact match, and an interpolated time. The comment needs updating to match.